In the network backup wizard, the location step can leave Next enabled for a location that is not valid. With SMB selected, a bare server name like "nas" is silently prefixed and then accepted, even though a server alone is not a share. Switching protocol can also leave Next on for the old location. The step should refuse such locations every time, add a prefix at most once, and keep Next off.

Today, when the protocol changes, the protocol setter writes the "ftp://" or "\\" prefix straight into _shareName and only raises a property change. The location setter's validation never runs, so CanNext keeps whatever value the old location gave it. In CheckSourceLocation, the quick-correction path prepends the prefix and returns null. That reports no error for a location that may still be invalid: "nas" becomes "\\nas", which the SMB branch rejects because it has no file name. A second check would also prepend the prefix again. Finally, the error branch adds the error and turns _canNext off only when "SourceLocation" is not yet in ErrorCollection. So if the setter has enabled Next while the error is already recorded, Next probably stays on.

My plan is to route the protocol prefix through SourceLocation so it is validated. The quick correction will apply only when the prefix is missing, and it will then re-check the result with correction off. The error branch will also act when _canNext is true. A test should check that "nas" and "nas/photos" report errors and keep Next off, that an FTP location stops counting as valid once I switch to SMB, and that running test connection twice on "nas" shows SMB_InvalidPath both times and leaves the location as "\\nas".